Admins can see which users have a feature profile and can check whether one user may be given a profile, but the admin service has no way to assign a batch of users to a feature profile. Clients need this so they don't have to work around it one call at a time. The assignment must respect the licences. Each user is assigned only if the licence broker allows it. The call should report whether every user was assigned. Users already assigned before a refusal stay assigned. Change notifications must go out so other clients see the new profile assignments and licence state.

Today the service offers operations such as GetUsersWithFeatureProfile, and the licence broker can answer whether a given user can be put on a given feature profile. Nothing combines the two into an assignment call. The new operation follows the same pattern as its neighbours: diagnostics via WCFUtils.SDiagnostics.OnCallReceived, a role check against writeRoles, tracing, and any exception wrapped into a FaultException<TException>. While in the file I also tidy the supportedClientVersions declaration to var, which changes nothing at runtime.

I assign users one at a time rather than handing the whole list to DMFeatureProfiles.AssignUsers in a single call. Each assignment can change what the licence broker answers for the next user, so the check for each user has to come after the previous user is assigned. At the first user the broker refuses, I trace a warning and stop. The method then returns false and leaves the earlier users assigned. I don't roll those back; the summary says so explicitly so callers know a false result can mean a partial assignment. A null list is treated as empty and yields true. I only record a user/profile pair when AssignUsers reports more than zero affected rows. That way a user who is already on the profile, or any no-op, doesn't produce a notification.

After the loop, if anything was assigned, I call ChangeManager.NotifyUserFeatureProfileIds with the recorded pairs and NotifyChanged for SubscriptionType.LicenseAndFeatures. When nothing changed, no notifications are sent. The service contract interface and client proxies probably need the new operation as well.

Tests should pin down:
- a mid-list refusal returns false and keeps the earlier assignments;
- a null or empty list returns true with no notifications;
- only actually changed assignments are notified;
- a caller without a write role gets a fault.